The DTM's configuration and persistence code is cluttered with statements that look like trace logging but do nothing: strings are built with String.Concat in Config, Environment, Environment2, InitNew, PrivateDialogEnabled, SetLanguage and after GetXmlSchemaPath, and the result is thrown away. Several names also mislead. The stream byte-count variable in the save path is called "read". Deserialized settings are held as a plain object and then cast. Node variables are numbered instead of descriptive. I want this tidied up so the code says what it does, with no change in runtime behaviour.

Right now each of the lifecycle entry points, Config, Environment, Environment2, InitNew, PrivateDialogEnabled and SetLanguage, calls String.Concat with a label and the incoming argument. It never stores or passes on the result. The same happens after m_fdtContainer.GetXmlSchemaPath() in both environment methods. These calls probably once fed a trace sink. Today they only allocate a string that is dropped at once. A reader expects them to log, and they don't. The arguments are strings, an int and a bool, so building the concatenation calls nothing with side effects. Deleting the calls outright changes nothing observable. m_commState, m_systemTag, m_fdtContainer, m_schemaPath, m_dialogEnabled and m_languageId are still assigned the same way, and the same true values are returned. I am not swapping them for real logging here. That would be a behaviour change with its own questions about where output goes.

In the load path, the result of ReadSerializedString(binReader) goes into an object named obj. It is null-checked, then cast to String into a second local o, which builds the StringReader. The cast and the extra local are noise. I want one local, xmlSettings, typed as string and assigned straight from ReadSerializedString. Assigning it to a string-typed local depends on that method returning a string, so I will confirm its signature as I change it. The null check stays, now on xmlSettings, so a null payload still skips the XML parse exactly as before. The reader setup below it, including XmlResolver = null, stays the same.

In the save path, a zeroed IntPtr called read is passed as the last argument of both pstm.Write calls, once for the length prefix and once for the payload. That slot is the bytes-written out-parameter of the stream write, so read is the wrong word. I'll rename it to written and keep the value and both calls as they are. The length-prefix-then-payload layout on disk does not move.

The same cleanup should cover the sibling files I am touching. In the transaction routing code, curNode1 and curNode2 become readNode and writeNode, matching the ReadRequest and WriteRequest XPath queries they hold. The if/else-if order and the communicationReference lookup stay the same. In the child communication request builders for ConnectRequest, ReadRequest and DisconnectRequest, a local ns only copies m_fdtns. I'll drop it and pass m_fdtns directly to WriteAttributeString for the fdt namespace declaration.

None of this should alter behaviour, so the checks are about preserving it. A save-then-load round trip of the persisted settings should produce the same XML and the same restored state. A stream holding a null or absent settings string should still load without trying to parse. Config, Environment, Environment2, InitNew, PrivateDialogEnabled and SetLanguage should still return true and leave the same fields set. Connect, read and disconnect request XML should carry the same fdt namespace attribute as before. Routing of read and write transaction frames to the matching child should not change.